When the game is played in a window, the window size ignores the resolution picked in the options and is always sized from the monitor width. In windowed mode the chosen resolution should set the window size. Fullscreen should keep filling the display.

Right now the zoom factor always comes from GraphicsDevice.Adapter.CurrentDisplayMode.Width divided by 320. Width and height are then zoom times 320 and zoom times 180. That is correct for fullscreen, where I want a whole-number scale of the 320x180 base. In a window, though, the selected entry in resolutions is ignored, so picking a smaller size does nothing. I'll branch on fullscreen. When it's true I keep the display-mode width. When it's false I take the width from parseX(resolutions[selectedResolution]). Both paths go through the same integer divide by 320, so the result still snaps to a clean 16:9 multiple.

Edge cases: a resolution narrower than 320 would give a zoom of 0. The list probably has no such entry, but I should check. A test should confirm that windowed 1920x1080 gives 1920x1080, that 1366 snaps to 1280x720, and that fullscreen still follows the monitor.

Separately, the clear to black in the other screen's draw is going away. I should confirm the rendering path still clears the frame before drawing.